When I pick a moon route in the ship terminal's MOONS list that the crew can't afford, it still arms the route and shows the "enter again to confirm" prompt. I want an unaffordable route refused right away with a clear message giving the route's cost and the current balance. The route the ship is already on should never be refused for credits.

Right now, selecting a moon route with no other blocker sets `_expandedMoonRouteIndex` to that route, clears `_inlineMoonResultRouteIndex` and `_lastResultText`, and moves straight to the confirm step. Nothing at this stage compares `route.Price` with `_terminal.groupCredits`, so a player with $100 can arm Rend at $550 and find out only later. I'll add the check just before the route is armed. If it fails, I collapse the expansion, point the inline result at `route.RouteIndex`, and set `_lastResultText` to "NOT ENOUGH CREDITS: THIS ROUTE COSTS $X, YOU HAVE $Y." The check guards against a null `_terminal`, skips routes with a non-positive price, and skips the current route via `MoonDataProvider.IsCurrentRoute`.

The custom terminal's free route needs a careful look. The existing test only expects it to go through with credits at 1000, above the listed $550. Whatever price `route` carries there has to let it pass this check, and I should confirm that. For tests, the terminal test should set credits to 100 and assert that the refusal text is exact. It should then restore 1000 and expect the confirm prompt, then routing, leaving 450. The fuel test should use 100 credits and assert that the free route still routes and leaves the balance at 100.